When a user taps a pesticide product in the application list, the active-ingredients dialog opens in read-only mode but does not show each ingredient's concentration. Users need to see concentrations when reviewing an applied product, so the dialog should display them.

Right now the click handler looks up the PesticideApplicationViewModel whose ProductId matches the view's Tag. It then builds a DialogFragmentActiveIngredients with the ingredient view models, passes viewOnly: true, and sets the title to the product name. The viewOnly flag only controls whether the dialog is editable. It gives no way to ask for concentration values, so the list the user sees is missing the figures they care about. I want to change the dialog's constructor to take a showConcentration parameter and pass true from this adapter.

Replacing the parameter means I have to find every other place that constructs DialogFragmentActiveIngredients and update it. The dialog's layout and binding also probably need a concentration field that only appears when the option is set. I also need to check whether read-only behaviour still holds once viewOnly is gone, maybe by tying it to the new option. A test should confirm that opening the dialog from this list shows concentrations and that other callers still behave as before.